The URL helper class and the rate limiter have members in an order that is awkward to read. The form-body builder sits between URL encoding and query-string parsing, and the rate limiter's setter for the minimum gap comes before its core Wait method. I want both files reordered so each reads top-down from its core logic, with no change in behaviour.

GetHttpPostString currently sits right after UrlEncode and before ParseQueryString. It takes names and values in turn and pairs them while i + 1 < namesAndValues.Length, so a trailing name with no value is dropped. Each name and value goes through UrlEncode, a null value becomes an empty string, and the pairs are joined with "&". I am moving it unchanged to the end of the class, after the method that writes the body to the request stream. There it sits with the request-building code and leaves the encoding and parsing helpers together at the top. I could extract it into its own class or rewrite it, but that would ripple through every caller for no gain. A pure move keeps the public name and signature, so callers need nothing. In the rate limiter I do the same thing for consistency, moving SetMinimumMilliSecondsBetweenRequests below Wait without touching its body.

Since the move is only positional, the edge cases stay exactly as they are: an odd argument count drops the last name, and null values encode as empty. A test should pin the documented example, ("a", "1 2", "b", "3") giving "a=1%202&b=3". It should also cover the odd-length and null-value cases, and confirm that Wait still honours a gap set through the setter.